The mobile application-info operations (database status check, empty response, the test exception, application information, the log list and log download) can currently be called by any client, signed in or not. They expose internal details such as log files, version data and database status, so they should be available only to authenticated users of the mobile app. The wanted outcome is that every operation of this service rejects unauthenticated callers in the same way other protected intranet operations do. Authenticated callers should get the same results as today.

Every public operation of this service, including Dispose, carries the IntranetOperationBehavior attribute with only useTransactionScope set to false. Nothing in that attribute asks for the caller to be authenticated. So GetDatabaseStatus, GetEmptyResponse, ThrowException, GetApplicationInfo, Logs and Log all run for any caller. Logs reads the Logs directory under the application base directory, and Log returns compressed log content, so these operations hand out more than a simple health ping.

The cleanest place to enforce the rule is the operation behavior attribute that already decorates each method. I plan to pass requiresAuthentication: true on each of them rather than add checks inside the method bodies. Checks in the bodies would be repeated in six or seven places and would be easy to miss when a new operation is added. The attribute argument probably needs support in the behavior and its dispatch code, which live elsewhere, so that part still needs a look and possibly changes. I am keeping every method the same and applying the argument uniformly, including on Dispose, so the class stays consistent.

One edge case worries me. I am replacing the useTransactionScope: false argument, not adding a second argument next to it. That means each operation now gets whatever the attribute's default for transaction scope is. If that default is true, GetDatabaseStatus and the file-reading operations would start running inside a transaction scope. That could change how the data access service behaves when it is disposed right after the status read. I need to check the attribute's default and decide whether to keep useTransactionScope: false explicitly alongside the new argument. I also need to check how a rejected call surfaces to the mobile client, and whether ThrowException's fault path still reaches the client as before once authentication runs first.

Tests should pin down a few things. An unauthenticated call to each operation is rejected before the method body runs; for Log and Logs, no file access should happen. An authenticated call still returns true from GetEmptyResponse, still lists logs, and still gets the thrown fault from ThrowException. It would also help to have a check, by reflection over the service's public methods, that every operation carries the authentication requirement, so a later addition cannot silently skip it.